The ECG chart code no longer builds against the newer LiveCharts2 release that the project is moving to. The program startup also calls SetProcessDPIAware on any OS whose major version is 6 or higher, without first checking that it is running on Windows NT. The startup and chart code need to work with the new library so the charts keep plotting ECG samples and their tooltips keep showing the sample value and timestamp.

At startup the LiveCharts configuration registers a mapper for EcgSample as a lambda that takes the sample and a point and writes to the point. It sets PrimaryValue to Y, SecondaryValue to X and TertiaryValue to Timestamp. The newer library replaces this point-mutating signature with one that takes the sample and an index and returns a LiveChartsCore.Kernel.Coordinate. I will rewrite the mapper that way. Coordinate's constructor takes secondary, primary, tertiary, so X goes first, then Y, then Timestamp. The tooltip formatter now reads point.Coordinate.PrimaryValue and TertiaryValue, so keeping Timestamp as the tertiary value lets the time line of the tooltip still work. While I'm in this block, I'll also guard the SetProcessDPIAware call with PlatformID.Win32NT. The existing comment only reasons about major version 6 and up, and a version number alone doesn't prove the process is running on Windows NT.

The migration reaches further than this file. The chart types lose their SkiaSharpDrawingContext generic parameter, LineVisual becomes LineVisual<LineGeometry>, TooltipLabelFormatter becomes YToolTipLabelFormatter, and the view model becomes partial. Mixing up X and Y in the Coordinate is the real risk. A test should map an EcgSample and check that PrimaryValue equals Y, SecondaryValue equals X and TertiaryValue equals Timestamp.